The PvP auto-equip test only checks that the party is saved and that the duel records the chosen fangs in its history. It never confirms that the duel actually plays out. With a single starter roster, the party is not even full. I want the test to build a home with extra fangs drawn, so auto-equip fills a whole party of five. It should then confirm that every unit, ours plus the dummy's three, stands on the arena floor, and that the sides really meet and trade a hit before the game ends.

Today the ready-frame helper boots through BehindTheCheck itself. It asks user/set_name with the name りゅう, goes home at the footer, then taps the PvP footer button. The user therefore has only the starting fangs. In the auto-equip test, the second party is filled with however few fangs exist, and the assertions stop at the saved pvp record, the hp label, and the history's fang ids after Battle(). Nothing checks where the units spawn or whether they fight. A duel where units land off the arena, or never reach each other, would still pass.

I'll have the helper delegate to HomeMonsterTests.Home, which already builds a home with a given number of drawn fangs. I'll pass the set_name request through its extra-request parameter rather than duplicate the boot-and-draw sequence here. The count defaults to 0, so other tests calling ReadyFrame() probably get the same roster as before, though that is worth a look. Two drawn fangs beside the starting three give five, as many as a party holds. The auto-equip test passes 2.

After Battle(), I'll keep its return value as the duel and read RogueLib.PVPEngine.enemyManager.FindAllEnemy(). I expect 5 + 3 units against a dummy's three. For each unit, mapArray at its position should have a non-zero roomNo, meaning it stands on the floor. Then I'll RunUntil the view log of 101 contains " damage." or the game is over, and assert the damage line is there. Bounding on IsGameOver keeps the loop from hanging if nobody meets. The test then fails on the contains check with a clear message instead of timing out.